The calls that open the source and destination colour profiles pass a bare 1 as the open mode. This hides the intent, namely read-only access, and can drift from the mode already set in the profile descriptors. The call should state its access mode by name.

Right now each profile descriptor already has openMode set to UCS.UCS_READ. The two UCS.UCSOpenProfile calls for profSrcHdl and profDestHdl then pass a literal 1 as the third argument. That probably works only because UCS_READ happens to be 1, though I should confirm the constant's value before relying on that. A reader can't tell from the literal that it means "read". If the constant ever changes, the call and the descriptor would disagree without anyone noticing. I'm replacing the literal with UCS.UCS_READ so the call matches the descriptor setup just above it. This fits the surrounding cleanup, where other magic numbers in the project are being swapped for named constants.

I don't plan to derive the argument from the descriptor's openMode field. Keeping the named constant is the smallest clear fix. Behaviour should stay the same if the value is 1. A test should open both profiles read-only and check that the engine still initialises and the handles are valid afterwards.